When importing GAEB XML 3.3, the standardized-description reference type is filled from the wrong schema members. The result is GAEB, VOB or Other instead of the actual standard (StLB, StLK, STLB-BauZ). Imported positions should carry the correct reference type so downstream processing and export see the real standard.

In the 3.3 importer, the switch on stLNo.Type maps tgStLNoType.GAEB, VOB and Other onto StandardReferenceType.Gaeb, Vob and Other. Other values fall to the default branch, which returns and leaves the reference type unset. Those case names do not reflect the standards a StLNo actually references, so real StLB, StLK and STLB-BauZ entries are probably lost or mislabelled. The other converters (3.2 2013/2014, 3.2.3, 3.3 2019) are being brought onto the same StLB, StLK and STLBBauZ targets. The 3.3 2019 exporter now writes tgStLNoType.StLB, StLK and STLBBauZ back out, so 3.3 should follow the same mapping.

I map each schema member one to one onto the matching StandardReferenceType, keep the early return in each case, and keep the default branch so unlisted values leave the field untouched rather than throwing. I still need to check that the 3.3 schema enum really exposes these members. A test should feed one StLNo of each type through the importer and assert the resulting StandardReferenceType. It should also check that an unlisted value leaves the default in place.